The system-info loading and saving code in ZALVETIA.Base.Doc still calls the archive helpers under the old BRASAREL name, and it keeps a public export flag named bBrasarelExp. The helper library is now known as CLR. This code should use the CLR naming so that it matches the rest of the project. Reading and writing Sys.GPS must keep working as it does now.

Today `LoadDeafaultInfo` loads `DfSysInfo` from `GP_GuiMap_Fld + "Sys.GPS"` through `BRASAREL.Archive.Load_XMLObj` when the file exists. The save path that sets `AppID` and `MapIDs[(int)appID]` writes it back through `BRASAREL.Archive.Save_XMLObj` and then calls `Update_Cat_Lan(appID)`. The static `bBrasarelExp` flag carries the same old prefix. The plan is a plain rename: point both archive calls at `CLR.Archive` with the same arguments and the same `typeof(DefaultSysInfo)` cast, and rename the flag to `bClrExp` with its default of false unchanged. The control flow, the `File.Exists` guard, the else fallback and the order of the save and `Update_Cat_Lan` all stay as they are.

Nothing else in this file changes with it, so I still need to confirm two things elsewhere. A `CLR.Archive` type has to exist with matching `Load_XMLObj` and `Save_XMLObj` signatures. Every other reference to `bBrasarelExp` in the project has to be updated too, because the flag is public and any remaining reference would break the build. The name `CLR` could also be confused with `System` runtime names, so I should check that nothing in the namespace shadows it. A test should round-trip a `DefaultSysInfo` through save and load and check that `AppID` and `MapIDs` come back intact.